The boot client, game loader and scheme centre use state names that are inconsistent and partly misspelled: `LogOut`, `Release`, `RunOn`, `Max`, `LoadFaid`, `Finish` and `SchemeLoadSuecceed`. The game, module-load and scheme enums should each use one clean, consistent vocabulary, and every caller should use it, so the project builds together with the new test harness. Game flow must not change. Logout still returns straight to Init, a failed loader still ends in Error, and a module that reports success still counts every state as loaded at full progress.

In its state callbacks the game client still uses the old member names. Release() sets `GameState.Release`. SetLoginOut() sets `GameState.LogOut`, and OnEnter for that state immediately calls SetState(GameState.Init). Entering `GameState.Game` marks ModuleLoadState as `EMModuleLoadState.Finish`. The per-frame check moves to Error once when the loader's ModuleLoadState equals `LoadFaid`. Elsewhere, the scheme centre defaults Reg to `GameState.RunOn` and sets schemes to `SchemeLoadSuecceed` or `SchemeLoadFail`. The loader computes the next state against `GameState.Max`. These names are inconsistent, and I'll align them on Close, Logout, Success, Fail, Create and MAX.

I'm renaming the members in place, with no aliases and no mapping layer. Aliases would keep both spellings alive, and the misspellings are the problem. This means every switch and comparison has to move together: OnEnter, the update loop and OnExit in this file, plus the scheme centre and the loader. The loader also drops an unused `using GNET;`.

Some renames change more than the spelling, so I need to check them:
- The loader's and scheme centre's own Init states now report `EMModuleLoadState.Create`.
- Their Release and Close states now report `Close`.
- Reg now defaults to `GameState.Game`, probably the state `RunOn` stood for.
- The next-state step must still stop at `MAX`.

Anything else that compares ModuleLoadState against the old Init or Release meaning still needs a look, along with any serialized or logged enum names.

The `Logout` case has to keep chaining to Init inside the same call, so Logout is never the current state after SetState returns. The Error transition must still fire only once.

Tests should pin these down:
- Setting Logout leaves the client in Init.
- A loader in `Fail` drives the client to Error, and it stays there.
- Once ModuleLoadState is `Success`, the scheme centre reports every state as loaded and progress as 1.0.
- A synchronous scheme load marks the node `Success`, and a failed load marks it `Fail`.